Every call site that reaches a singleton manager has to spell out the generic base, as in InstancedMonoBehaviour<SoundManager>.Instance. That is long, noisy and easy to get wrong when code is copied. Callers should write SoundManager.Instance, PlayerInventory.Instance and so on directly, in TapCircle and everywhere else, and behaviour should not change.

In TapCircle, each of the three tap cases (inner, middle, outer) plays the "combo_" sound by going through InstancedMonoBehaviour<SoundManager>.Instance.GetManager("UI"). The same long form shows up in NewTapCircle, ButtonManager, DefaultAdventureChallengeScript and TutorialScript, covering SoundManager, PlayerInventory, AbilityData, ComicCamera, DialogSystem and others. The problem is only ergonomic: the generic base is named at every call. If each manager exposes Instance through its own type, callers can drop the generic, so I change the calls to SoundManager.Instance.

This only works if each manager class is reachable through its own name. Probably that means deriving from a generic base keyed on itself, or adding its own static Instance, and that still needs checking for every class used here. I would rather convert every call site in one go than keep two spellings side by side. The sound clip, the 0.5f volume and the "UI" channel all stay exactly as they are. A test should confirm that a tap in each ring still plays its clip and that the short name returns the same object the generic accessor returned.